The MapImport resources accessor class has no typed properties for several strings the import code needs: the cover-map, dependency and map file-dialog filters, a split token, a tab and a user format string. Code that uses them cannot get localized, compile-checked values.

Today the MapImport.Properties resources class exposes typed getters such as StrSizeOut, and each one calls ResourceManager.GetString with its key and resourceCulture. There is no such getter for the filter strings, the split and tab tokens, or the user format. So any caller would have to hard-code those literals or call GetString with a raw key. A raw key fails quietly with null if the name is misspelled.

I'll add six internal static read-only properties in the same form as the existing ones, named after their resource keys: StringCoverMapFilter, StringDepFilter, StringMapFilter, StringSplit1, StringTab and StringUserFormat. Matching entries probably also need to be added to the .resx so the lookups don't return null. I'll also check which callers should switch over to these properties. A test should confirm that each property returns a non-null value under the default culture.